In MainWindow, the code that fills the open-song-sheet lists repeats NewSongSheet's long save-dialog reference for the folder and again for the file pattern. That makes the loop header hard to read and check. It should read cleanly, with behaviour unchanged.

Today the method clears ListBox1 and ListBox2 on _OpenSongSheet. It creates the save dialog's InitialDirectory and then lists the files there that match the second part of the dialog's Filter, split on "|". The long NewSongSheet.SaveFileDialog1 expression appears three times, twice inside a single For Each header. I'll read the dialog into a local SaveFileDialog once and use it for the directory and the filter. Copying InitialDirectory and the pattern into separate strings would work too, but keeping the dialog itself keeps the comment's point visible: the folder and the pattern are the save dialog's own. The order stays the same, so the folder is still created before GetFiles runs.

While tidying, I'll turn WriteSheet and WriteRtf in the Ui test module from Functions into Subs that no longer return the path. Callers probably ignore that value, but I still need to check every call site so nothing relies on it. A test should save sheets with WriteSheet and confirm that each one appears in both lists, name without extension in one and full path in the other.